Some names in the floating-image script make the code hard to follow. The private flag that pauses idle drifting while a tap zoom or flick tween runs has a name that says nothing about tweens. The cross-product result, the flick direction and the zoom target scale are held in generic locals, and one line ends in a stray extra semicolon. Readers have to rely on the comments to work out what each value means. The names should describe what they hold, and the script must behave exactly as it does today.

The script keeps a private bool, `isInterpret`. Tap and flick handling set it to true. `CompleteTween` and `Reset` clear it. While it is set, the drifting update returns early. The comment beside that early return already says "a tap zoom or flick tween is running", so the flag is really a tween-in-progress marker. Its current name suggests interpreting or interpolating, and that hides its job. I'll rename it `isTweening` and update each write, the early-return check, and the comment in the scale-tween method that mentions the flag by name.

The script has three locals that need clearer names. In the twist calculation, `result` holds the cross product of `relativeRotDir` and `rotDir`, and only its z sign is used to choose the rotation direction. `cross` says that directly. In the flick branch, `tempDir` is the normalized screen-space swipe that becomes `m_flyDir`, so `flickDir` fits better. In the zoom-in path, `ValEnd` uses an odd capitalization for a local and is followed by a doubled semicolon. I'll rename it `endScale` and drop the empty statement. The scale it builds stays the same: `scaleSize.z` wide, 1 high, and `scaleSize.z / Image_Aspect` deep.

I'm keeping this to pure renames and not restructuring anything. The method names `StartScaleTween`, `CompleteScaleInfo` and `CompleteTween` are also passed as strings to `iTween.StopByName`. Renaming any of them would mean matching the string lookups too, and probably the iTween callback hashes that point at them elsewhere, which adds risk to a readability pass. They stay as they are. I'm also leaving the 50-pixel tap/flick threshold, the 200 move distance and the 0.5-second linear tween alone.

I also need to check nothing else depends on the renamed names. `isInterpret` is private, and the declaration has no serialization attribute on the line above it, so other scripts can't read it and Unity shouldn't hold saved inspector data under that name. I'll still search the project for the identifier to be sure. The three locals are method-scoped, so they can't leak. The other scripts in this cleanup get similar local renames and small simplifications. Examples are the instantiated object and its component in the manager, and the resolution divisor in the UI ship follower. Each of those needs its own check that no arithmetic or type changed meaning. The FireObject line drops an explicit `(Vector2)` cast, and it still needs a look to confirm that `currentPoint`'s type makes the subtraction compile to the same result.

No automated test covers these touch paths as far as I know, so the check is behavioral. A tap within 50 pixels should still zoom in and keep drifting paused until a tween completes. A flick of 50 pixels or more should still set the fly direction from screen x/y to world x/z and pause drifting. `Reset` should still clear the flag and restore the original scale. A useful test asserts that the flag is true right after a tap or flick, false after `CompleteTween` or `Reset`, and that drifting stays suppressed while it is true.